The OnStepValueChanged handler in StepValueToggleControl is hard to read. It copies the control into a redundant alias, item, and is wrapped in a leftover bug-fix region that opens and closes at mismatched nesting levels. I want it cleaned up so the logic reads plainly, with no change in behaviour.

Today the handler casts d to StepValueToggleControl and then assigns the result to a second variable, item. The null check tests control, but the StepValue null check and everything after it go through item. Both names point to the same object, so the alias adds nothing. It only makes the reader wonder whether they differ. The region marker "Bug 18: Check Box lebel Issue" opens before the if and closes inside the if block, which is awkward nesting for an editor fold.

I will drop the alias and use control throughout, and remove the region. This is purely a readability change. When StepValue's type carries CheckBoxValueAttribute, the handler still sets CheckBoxValueAttribute and Value from StepValue.GetValue<bool>(). When the control or StepValue is null, or the attribute is missing, it still changes nothing, and the start and end logging stays as it is. A test should confirm that Value and the attribute update for an attributed type and stay unchanged otherwise.